In the visual config editor, looking up a panel or group by name searches every page of every channel and returns the first match. That can hand back a panel or group from another part of the program with the same name. Lookups should return only panels and groups that belong to the editor, and should agree with how the host program resolves names.

Right now FindPnl and FindGrp go through AllChannels(), then each channel's Pages, each page's Panels, and, for groups, each panel's Groups. Each returns the first object whose Name matches, or null. Nothing limits the search to the editor's own pages, so a duplicate name elsewhere can be found first, and the result depends on the order of the traversal. The host control probably already has name lookups that take an owner and a name. If I route both methods through dCtrlr.Owner.Control.FindPanel and FindGroupBox with "VisualCfgEd" as the scope, there is one authority for resolving names. That beats adding an editor filter inside my own nested loops, which would still duplicate the host's logic. DetermineNumofBits in the other file is being moved onto the program's shared routine in the same spirit.

I still need to check that the host calls return null when nothing matches, since callers expect null. I also need to check what "VisualCfgEd" actually scopes to. A test should set up a same-named panel outside the editor and confirm that FindPnl returns the editor's own panel. It should also confirm that an unknown name returns null for both panels and groups.